The app host that the tests and the console script drive can't do several things a user or the phone does. Tests reach into the app directly: they find views by id, feed a scan result to the camera, call the notification tap themselves, set up Bluetooth and grant permissions by hand, and set objects on view models. The script can't do these at all. The host should offer them as plain actions: tapping a notification or its action, closing the screens, signing, scanning a barcode, switching Bluetooth and placing beacons. Its report of what happened should also show notification actions, external activities started and speech.

Today the host starts the app with a fresh AndroidHost, a fresh MvvmCross setup and recording dialogs, and then offers Run, Set, Answer, Gps, Back and a few other actions. Set resolves a property path and always runs the value through Convert, so it can only set plain values. The events text lists dialogs, permission requests and new notifications, and it records the dialog count once they are seen. DisposeAsync finishes every screen in the presenter's view stack before it resets AndroidHost.

Because the host lacks these actions, the tests do the work themselves. The signature test calls DrawStroke on a view found by id. The scan tests call OnScanResult on a CameraPreviewView they dig out of a layout. The notification test calls AndroidHost.TapNotification and finishes screens in a loop. The beacon test builds a BluetoothLE before the app starts and grants BLUETOOTH and BLUETOOTH_ADMIN by hand. None of this is available from the console script, and each shortcut skips part of what really happens on a phone.

I'll add Tap, Close, Draw, Scan, Bluetooth and Beacon to the host and wire each one into the script. Scan should not call OnScanResult. I'll encode the text as a Code 128 image, write it into the luma plane of an NV21 frame, with the chroma set to 128, and hand that frame to OnPreviewFrame. That way the decoder really runs, and a null result becomes an error. Draw finds the signature pad on the current screen by type, not by layout id, so it works on any screen. Close and DisposeAsync will share one helper that finishes the screens bottom first. Beacon gets a stable address from the first six bytes of an MD5 hash of the name, so a script only needs to give a name and an RSSI. For Set, when the property type is not plain, I'll first try to read the value as a path on the view model. If that gives an instance of the right type, it is set as is, the way a spinner selection would be. Otherwise Set falls back to Convert, and any error from the lookup is swallowed.

Start now installs the app's AndroidManifest.xml and values folder, passing Resource.Color, and sets a fresh BluetoothLE. Bluetooth then only has to flip its state. The beacon test stops granting permissions, so the install probably grants the manifest's permissions; I need to check that in AndroidHost.Install.

The events text gains notification action titles. It also lists started intents whose component is not an IMvxView, so app screens stay out, and it lists spoken utterances. Both use counters that move only when the events are marked seen. TextToSpeech.Spoken is probably static and shared, so _spokenSeen starts at its current count rather than zero. Tap must look up the action by title without regard to case, and it must throw for an unknown notification or action instead of passing a bad index. Scan throws when no camera on the screen is scanning, and Draw throws when there is no pad.

For tests, the signature test should draw and assert that AndroidHost.ViewErrors is empty. The scan tests go through Scan, and their totals should still update. The notification test should tap, close, then tap again and see Main on a cleared stack. The beacon test can start the host, turn Bluetooth on, add the beacon, then sign in; that needs a SignIn helper split out of SignedInAsync. It should check the name and RSSI of the reported beacon. The EULA test can set SelectedLanguage to "Languages[1]".